The stats tab in the main menu shows stale numbers. If it has been opened once, later changes to goal count, shoot count or best score do not appear when the player returns to it. The stats should refresh each time the tab is shown.

StatGroup fills in its labels in Start and StatRecordGroup does so in Awake. Both run only the first time the object becomes active, so once the stat tab has been opened, switching to PlayTab and back keeps the old text. Moving that setup into OnEnable makes it run every time the panel is reactivated. The existing null check on AthleteManager.instance still comes first, so editor-only or early activation probably still returns safely. Like Awake and Start, OnEnable can also fire during initial scene load, and the repeated runs only reassign text, so that should be harmless. I still want to check that nothing else relies on the one-time setup.

The menu test should pin this down. It opens StatTab and then PlayTab before the records change. Then it sets the goal, shoot and best-score records and opens StatTab again, expecting "2/3 (66%)". The current test opens the tab only after the records change, so the bug goes unnoticed. I'm also adding a check that "tap Back" from Credits returns to the Panel1_Main_Play panel.